The level 2 sequence where the hunter breaks the moving platform under Seven has no automated coverage. In that sequence, a motion sensor starts the first cutscene, the platform falls, Seven faints and wakes up on the floor below, and a human flips him over. Because nothing checks the chain end to end, a regression in any of the linked pieces (sensor activation, the hunter's script mode, the fall, the wake-up cutscene, the return to normal control, or saving the cutscene as done) can slip through. I want a play-mode test that runs the whole sequence and checks where it ends up.

The test class already drives small scenes through StartLevel, Scene<T>, Prefabs.Ground, Point, Set and Finish, and the test just before this one runs frames until a hunter's "Trigger" bool is set. The `_starts` and `_ends` counters are probably incremented by cutscene start and end events. Nothing exercises LV2DCutscene1 and LV2DCutscene2 together, so I am adding one fact that builds the smallest world both cutscenes need.

The first cutscene needs a platform transform with a floor and three shield colliders (top, left and right) that begin disabled. It also needs an activation mask covering both Seven's layer and the hunter's layer, plus the three hunter position points. I make the floor and the shield parts children of an empty "MovingPlatform" object so that they move with it. I add ground at the top and a wide ground around y -34 so Seven has somewhere to land.

I do not activate the cutscene directly. A MotionSensor with the hunter mask and the cutscene in AttachedElements starts it, which is how the level works. The sensor is built inactive so its fields can be set before Awake runs; the same goes for the EnemySpawner, which spawns a pooled Hunter active from start. The hunter needs an AIPath trigger with two nodes so it patrols across the sensor, so I add a Node helper that builds Basic path nodes.

For the second cutscene I need a SkeletonAnimation for the human and AnimationReferenceAssets for flip, idle and waking up, which is why I import Spine.Unity. I add an Anim helper that creates the ScriptableObject and gives it a Spine.Animation with a fixed duration. The cutscene probably waits on these durations, so the waits have to be bounded and short. I also need a FadeToSpawnpointTrigger whose destination is near the lower floor and whose NewVirtualCamera comes from an object with CameraFixedController. I am assuming that component brings a CinemachineVirtualCamera with it, and that still needs a check. The save trigger is a disabled BoxCollider2D, which the cutscene probably enables at the end.

Timing is the main edge case. The hunter has to walk to the sensor, then enter Script mode, and the whole sequence, fall included, may take a long time, so I use a budget of 60 * 40 frames for `_ends`. The hunter comes from the pool, so I read it from spawner.CurrentSpawnedObject only after StartLevel returns.

The test must confirm four things. First, the cutscene starts exactly once. Second, the hunter enters CharacterModes.Script. Third, after the end, Seven's y is below -25, which shows he actually fell with the platform. Fourth, Seven returns to Normal mode within 60 frames. It then triggers SaveGame into a fresh LevelSave and asserts that the breaking cutscene's ElementID is recorded as true, so a reload won't replay it. Finally it asserts that no exception was logged.